The battle skill UI still gates on old tutorial step names (TutorialTask2_5, TunealizerIntro1) that no longer fit the reworked tutorial flow. The skill must become usable from the flare soul consumption unlock onward, and stay hidden until the fortress skill is unlocked. Otherwise it shows or hides at the wrong moment.

PN_UI_BattleSkill has two tutorial gates. The permit property casts PN_TutorialManager.Instance.currentStatus to int and compares it against eTutorialStatus.TutorialTask2_5, so it relies on the enum's declared order. Setup hides this.root unless tutorialUnlockStatus at index TunealizerIntro1 is true. Both names belong to the old tutorial script. Across the UI, gates are being moved onto the new steps: the money panel now uses ClearFirstBattle, and the continue board indexes unlock flags by ePlayerTutorialCategory.Continue. So I point the permit at UnlockConsumeFlareSoul and index the unlock flag by ePlayerTutorialCategory.FortressSkill. I keep the existing forms, an ordered comparison for progress and a per-category flag for visibility, so this class follows the same pattern as its neighbours.

The ordered comparison still only works if UnlockConsumeFlareSoul sits in the right place in eTutorialStatus. That needs a check. A test should pin down that the root stays inactive while the FortressSkill flag is false. It should also check that the permit flips exactly at UnlockConsumeFlareSoul.